Several engine jobs misbehave. Resetting settings to defaults leaves the URL-browser list as it was. The script runner always loads a fixed temporary file rather than the file it is given. The two byte-pattern search routines can fail with an index error when the pattern list has blank entries. Each should work as expected and be covered by tests.

In both pattern-search routines, a first loop over nFind counts something into j, probably the non-blank patterns, and the routine exits when j is 0. It then sizes bitmask and bytesArryFind with j. The following loop still runs i from 0 to UBound(nFind), skips blank entries, and probably indexes those arrays by i. Whenever two or more blanks sit before the last entry, j is smaller than UBound(nFind), so a late index falls past the end of the arrays. Sizing both arrays to UBound(nFind) matches the loop's range. Blank slots then just stay empty, and I don't have to re-index the loop onto a compacted counter. The j = 0 early exit stays as it is.

The script runner loads Qpath & "tcq_def.tmp" even though it has nQfile in hand. It should load nQfile, so callers pointing at another file get that file run. The defaults reset clears UnpackFormats but not URLBrowsers, so it should clear that as well. Tests should cover a pattern list with blanks before and after real entries, a script run from a non-default path, and URLBrowsers being empty after a reset. They should also restore the registry values they change.